The equipment-screen UI no longer builds now that the cached option transforms on each row are held as rect transforms. Clicking a row or one of its two option transforms should still select the row or switch its option, exactly as it did before.

The hit test in EquipScreeUI finds the clicked row with Array.FindIndex. A hit counts when the object is the row's own gameObject or when listTransform contains obj.transform. It then uses IndexOf on that same list to tell whether an option was hit. The element type of listTransform is probably RectTransform now, so passing a plain Transform to Contains and IndexOf no longer compiles. I will convert with "as RectTransform" rather than a hard cast, because a hard cast would throw if the clicked object carries an ordinary Transform. With "as", a non-rect object becomes null, and Contains and IndexOf just miss it.

One edge remains. If a row's listTransform ever holds a null entry, a null lookup would match it, so I should check how those lists are filled. EquipSortUI needs the same fix. Other UI classes are switching to GameObject.Instantiate, probably for a related base-class reason, and that still needs a look. A test should click the row body, each option on the selected row, an option on an unselected row, and a non-UI object.